The combination-pack dialog of the quick (retail) invoice is inconsistent about the free-allocation column's name. The column that holds the free units allocated to each component is spelled "Free_QTY" in the combination order the web service builds, while the invoice form reads "FREE_QTY" when it turns the dialog's rows into invoice lines. That column should use one spelling, FREE_QTY, everywhere: in the order the service returns, in the dialog's grid setup and in the form. Then the paid-quantity arithmetic and the grid configuration all point at the same column, and tests can check the allocation by a single name.

GetCombiOrder builds an untyped DataTable for the combination dialog. One row per component carries ORD_QTY, ORD_FREE_QTY, AVL_QTY, ALLOC_QTY and a column for the allocated free units, which it creates as "Free_QTY" and sets to 0. The doc comment spells it the same way. Meanwhile the receiving side on FrmQuickInvoice computes the paid line as ALLOC_QTY minus the cell "FREE_QTY". DataTable and DataGridView lookups by name may forgive a case difference, so this could happen to work. Still, it depends on that matching behaviour, and the name clashes with the FREE_QTY column on the component rows (drC). That makes the code hard to read and easy to break if someone uses a case-sensitive lookup or a typed comparison.

The simplest fix is to standardise on the upper-case FREE_QTY that the consuming form already uses and that matches every other column in this table: ORD_FREE_QTY, ALLOC_QTY and so on. In GetCombiOrder that means the column list, the initial assignment next to ALLOC_QTY, and the doc comment. I'm not renaming it to something new like ALLOC_FREE_QTY, because the dialog already shows "ALLOC FREE QTY" as its header text and the form's arithmetic is written against FREE_QTY. Renaming it would spread the change wider for no gain.

frmQuickInvoiceCombi must follow suit. It sets the header, the width and the read-only list by that column name. In the same area of FrmQuickInvoice, I'll also tidy "Rate" to "RATE" where the form indexes its own grid, for the same reason. A UI test should open the quick invoice as a depot user, pick a combination pack, fill ALLOC_QTY and FREE_QTY in the dialog, and check that the invoice line's paid quantity is ALLOC_QTY minus FREE_QTY. It should also check that the combination table exposes a column named exactly FREE_QTY, initialised to 0.